The journal tests cover licence refusals for setups and solutions whose editor never opened, but not the case where a Mesh system meshing the updated geometry passes its generated mesh to the model. Updating that Mesh cell should fail exactly once and report that the Meshing editor does not have a valid license. This needs a test so the behaviour is pinned down and does not regress.

The neighbouring tests start the host with SimulationHost.Start, run a journal through JournalRunner.Run and check the failure count and the output. The Mesh path is missing: a Mesh cell takes the Geometry transfer from the geometry cell and hands its MeshingMesh to the model cell. Updating that cell starts the Meshing editor with the licence required, so it should be refused. I reuse SimulationHost.System followed by the first six steps of GeometryLinked. Those steps probably define $geometryCell and $modelCell, which I still need to confirm. After them I create the Mesh system, fetch its SimulationMeshingModelCellTemplate component and wire both transfer connections. The last step updates $meshCell itself rather than the model, because the schematic updates the Mesh cell first and the refusal comes from there.

The test should require failed == 1, not just a non-zero count. That shows the system creation and connection steps all succeed and only the update is refused. It should also check that the output contains "The Meshing editor does not have a valid license", so the refusal is tied to the Meshing editor and not to some other editor. Both asserts print the journal output so that a failure is easy to diagnose.